Calling the long form of a Connecter request method, such as GetPresentList, ReceivePresent or ReceivePresentMulti, requires passing all three trailing arguments, error handler, cancellation check and progress callback, even when the caller only wants an error handler. Callers end up writing a null for the cancellation check and another for the progress callback at every call site. Callers should be able to pass just the success and error handlers and leave out the rest. The existing short overloads and full-argument calls must keep working.

Each request method in Connecter comes as a pair. A short overload takes only the request arguments and the success callback and forwards to the long one with three nulls. The long overload also takes a RpcoderErrorHandler, a throwIfCancelRequested Action and a reportProgress Action<float>, and it already treats both of the last two as optional at run time. For example, it calls reportProgress(0) only when the callback is not null. So nulls are valid values already, and the only friction is that the signature forces callers to spell them out.

I'll give throwIfCancelRequested and reportProgress a default of null on the long overloads. I'm deliberately not defaulting the error handler. If I did, a call with just the request arguments and success would match both the short overload and the long one, and C# would resolve it to the short one because it needs no defaults filled in. Leaving error required means a call that adds only the error handler clearly resolves to the long overload, and the short overload is still the unique match for success-only calls. The same treatment has to go on every partial Connecter file, for presents, trophies, sparring, duels, fortune, card upgrade and evolution, box gacha, icon card and gacha list, so the API stays uniform. ConnecterInterface probably declares these methods too and needs checking. Optional defaults on an interface member and its implementation are resolved against the declared type, so they should match.

Tests should compile a call passing only success and error to each long overload and confirm that no progress callback runs and no cancellation check is invoked. They should also confirm that existing five-argument and short-overload calls behave as before.